The replay test only checks that a replay starts and that its log is fetched. It never checks that the replay plays through to the end, and it never checks how the replay row shows the player's Aspiroi. A replay can start and then stall partway, or the row's frame can show the wrong colours, and the suite still passes. The test should prove that a recorded battle replays all the way to the finish dialog, and that the row's Aspiroi frame takes the expected colour.

Right now the replay log in this test has no opening battle notice. After the general line it holds only notices 21, 32 and 12, and the test asserts that noticelist has headers 21 and 12. With no init notice the stage has no players, no life points and no turn time to build from. So a replay made from this log probably cannot reach a real finish, and the test stops once it has checked that the log was requested. I add a header 1 line with side, activeSide, turnTime and two players. It mirrors the Init notice the live-battle tests use, and the opponent is named Ann to match the "vs Ann" label. The expected headers then become 1, 21, 12. I then run frames until a DialogBattleFinish exists and check that battleStage.isFinish is set. Run through to its end, the replay exercises the whole pipeline, where stopping at the log request does not.

On the row, I check that both frameSprite entries of myAspiroi.frame carry colorSet.lawful. The champion 10001 should map to a lawful frame, but I still need to confirm that against the card master. The live-battle tests now use the shared client.RunUntil, so the replay wait relies on the same helper to get past the box cover's animation. I should check that it does, or the finish dialog may never appear.